When I'm logged out and click "Refresh sent mail", the add-in opens the settings window first. After I log in there and press OK, the refresh should carry on using the new login, and the notifier pane should appear. Today the refresh runs against the add-in state from before the login, and the pane I'm left looking at isn't the live one. The Sync button has the same problem. Actions that wait for a login should finish against the add-in as it is after that login.

The refresh command, the Sync button and the entity-sending callback all go through the `_proxyObject` field. The first two are wrapped in `RestrictLoggedInAction`, which opens the settings form when the user is logged out. A login in the settings rebuilds the add-in, so any proxy object captured before that point is stale. `btnSyncClick` is worse than the others: it reads `_proxyObject.HostItemUpdatingService` eagerly and passes the service into `OpenSyncForm` before the login check has even run. Inside the refresh lambda, `_proxyObject` is the field of an instance that the rebuild has replaced, so `RefreshCrmEmails` runs on the old services. The user never sees the pane of the current object.

The fix is to look up `Globals.ThisAddIn.ProxyObject` at the moment the action actually runs, after `RestrictLoggedInAction` has let it through. In the refresh lambda I read it once into a local, call `ShowNotifierPanel` on it, and use the same object for `RefreshCrmEmails`, so the pane and the service come from one object. `OpenSyncForm` now takes a `Func<IHostItemUpdatingService>` and resolves it inside the guarded lambda. That signature change means every other caller of `OpenSyncForm` needs to be found and updated. The `EntitySendingDone` handler gets the same treatment, because the form may outlive a rebuild. I keep the `ThreadAbortException` handling as it is.

The test should start Outlook logged out and press "Refresh sent mail". Once the settings form is idle, it fills in the URL and credentials, logs in and clicks OK. It then waits until the unfiled mail gets the "Elroren CRM Emails" category, and asserts that the single visible task pane's control is the notifier of the current `ProxyObject.MailCheckingService`. `FormContext` needs to become internal so this test can reuse it.